The tiled colour-keyed overlay test paints its photo a neutral grey, so every channel holds the same value. If the engine swapped or mixed red, green and blue while processing a pixel format, the test would still pass. The test should use a background whose channels all differ, so that channel-order mistakes are caught for each format it runs with.

Today the test fills a 60 by 50 photo with 128, 128, 128 in the given format. It overlays a stamp whose black 10 by 10 square sits on a white key colour, tiled at an offset of 20 from the upper left. Besides the pixel format, it then checks three things. The stamped pixel at (15, 15) must read 179 on all channels. The untouched pixel at (5, 5) must keep the grey. The regions right of x 30 and below y 30 must be unchanged. Because the grey is the same on every channel, a B and R swap in a code path for one format, or any mixing of channels, cannot change any of these assertions. The pixel-format check is real, but the colour checks only confirm brightness.

I will switch the background to 120, 90, 60 and keep everything else as it is. In the grey case the stamped pixel ends up 51 above the background on each channel. If the overlay shifts every channel by that same amount, the stamped pixel should read 171, 141, 111. The untouched pixel and both CountDiffering regions should report 120, 90, 60 exactly. That pins both the size of the shift and the channel order.

I will not add a separate test just for channel order. Reusing this one keeps every pixel format that it already covers under the stronger check.